The Outlook interop library lets us create a mail item and call Send on it, but there is no way to set who the message goes to, what it says, or what is attached. Any mail sent through it arrives empty and unaddressed, so sending mail from BelviTor through Outlook does not work today. We need to set To, CC, BCC, Subject and Body, add attachments, and choose the folder where the sent copy is kept. All of it should be strongly typed, in the same style as the rest of the Outlook wrappers.

The mail item class in this file, probably the MailItem wrapper, currently ends with a Send method bound to DispId 61557. Nothing on it lets a caller fill in the message before sending. Send is reachable, but the item behind it carries no addresses, no subject, no body and no attachments. The appointment wrapper elsewhere is getting its Subject, Body, Start, End and similar properties at the same time for the Outlook export dialog. The mail side needs the equivalent so BelviTor can compose real messages.

I will keep to the pattern this file already uses. Each member is a virtual extern property whose accessors are marked MethodImplOptions.InternalCall | PreserveSig and carry the same DispIdAttribute as the property. String values are marshalled as BStr, and setter parameters are marked In. The interface-typed members are SaveSentMessageFolder, typed as MAPIFolder, and Attachments. Those marshal as UnmanagedType.Interface rather than BStr.

I could reach these values by late binding, through InvokeMember or dynamic, or pull in the full Outlook primary interop assembly instead. I won't. Late binding drops compile-time checking and looks nothing like the surrounding declarations. The full interop assembly adds a version dependency that this hand-maintained library seems built to avoid. Declaring just the members we need keeps the surface small and consistent.

The DispIds have to match Outlook's type library exactly, or calls will hit the wrong member or fail at runtime. They are:
- To = 3588
- CC = 3587
- BCC = 3586
- Subject = 55
- Body = 37120
- SaveSentMessageFolder = 62465
- Attachments = 63509

Subject and Body use the same ids (55 and 37120) as the appointment wrapper's properties, which is a useful cross-check. Attachments gets only a getter, because Outlook exposes the collection read-only and callers add files through it rather than replacing it. SaveSentMessageFolder gets both a getter and a setter. As I understand it, the class is reached through IDispatch, where calls go by DispId rather than vtable slot, so appending the members after Send should not disturb existing calls. That assumption still deserves a check against how the class is declared.

Other pieces have to line up. The MAPIFolder and Attachments types must exist in the library, and Attachments probably needs an Add method for this to be useful; I still need to look at both. Callers should pass empty strings rather than null, the way the appointment export code does with ?? string.Empty, so nothing depends on how a null BSTR is handled. Recipient strings follow Outlook's own semicolon-separated format. We pass them through untouched and leave resolution to Outlook.

A test against a machine with Outlook should create a new mail item and set To, CC, BCC, Subject and Body, then read each one back unchanged. It should also add a file through Attachments and confirm the count goes up. It should assign the default sent-mail folder to SaveSentMessageFolder and read back a non-null folder. Finally, a message sent to a test address should arrive with its subject, body and attachment intact, and its copy should land in the chosen folder.